Teleport-style range cards let a player click a wall or occupied tile inside the range and still act on it. Clicking a non-walkable tile in the range should do nothing: no move, no AP spent, card stays in hand, and the player can then pick a valid tile.

The range fill for teleport ranges expands through every in-map tile, walls included, so the range ignores terrain. Afterwards it walks the visited tiles and sets isSelectable to false on any tile where IsWalkable fails. But those tiles keep the layer the expansion gave them, probably layer 10, which click handling seems to treat as a range target. So a wall or a tile holding another unit still catches the click and resolves the card. Clearing only the flag is not enough. I also set the tile's gameObject.layer back to GameManager.Instance.defaultLayer in that same loop, so the tile leaves the clickable range layer while DrawTiles still colours it as part of the range. I still need to check that the code that later clears the range handles tiles that are already on the default layer.

The test places Bob inside the range and clicks both his tile and a wall. It should show that the unit has not moved, that the AP text is the same, and that the hand is unchanged. Then a click on a valid tile over the wall must still teleport, proving the range is kept.